Annotations cannot be reliably saved and loaded. Serializing a container's object collection with BinaryFormatter and reading it back should give the same objects. That includes groups with their children, names, bounds, pens and transforms, and rulers with their points and measurement unit. Today this probably fails, or drags along whatever was listening to the collection. After loading, the objects must work in a new container as if freshly built. A loaded group must still accept new objects, and those objects must see the group and the container. Users need this to persist measurements between sessions.

The object collection exposes ItemAdded and ItemRemoved as field-like events. With BinaryFormatter those backing delegate fields get serialized together with their targets. That means whatever subscribed to the collection is pulled into the graph: the owning group through its anonymous handlers, and probably a container or control too. Serialization then either fails on a non-serializable subscriber or carries state that should not travel. I am marking both event fields NonSerialized. The collection then holds only its items, and a reader starts clean.

That fix has a cost. AnnGroupObject wires its collection's ItemAdded and ItemRemoved handlers up when it is constructed. Those handlers set each child's Group, and now also its Container. A deserialized group does not run that constructor path, so its collection would come back with no handlers. Objects added later would then never learn their group or container. I need to check how groups are restored and make sure the handlers are hooked up again after deserialization. Silently losing the wiring would be worse than the original failure.

The container side rests on the group work that comes alongside this. The group's Container setter passes the value on to every child, and the added-item handler copies the group's current Container onto a newcomer. A loaded group placed into a fresh container therefore hands that container down to its existing children. A child added afterwards gets it too, provided the handler is back in place.

The test has to cover the whole round trip. It builds a group holding a named ellipse with a 2-unit red pen, translates the group by 5 in x, and adds a ruler set to inches. It serializes container.Objects, deserializes the result, and adds the loaded objects to a second container. It then checks the concrete types, the ellipse name, bounds and pen width, the group's Transform.OffsetX, and the ruler's unit and end point. Most importantly, it adds a new line to the loaded group and asserts that the line's Group is that group and its Container is the new container. That last assertion is what catches handlers that were dropped and never restored.